Saving this record fails against the current database schema. Every parameter of the stored-procedure call carries the `w` prefix except the removal date, which goes out as `f_baja`. Npgsql binds stored-procedure parameters by name, so the call does not match the function's signature. The save should succeed and store the removal date.

The method builds an NpgsqlCommand with CommandType.StoredProcedure and adds named parameters such as woficio, wh24, wdias, widusuario and wcasetalog. The removal date is the odd one out: it goes in as "f_baja", with no prefix. Npgsql binds stored-procedure parameters by name, so the name has to match the function's argument. The function's argument is probably wf_baja, following the pattern of the others, so the call fails or cannot find a matching function. Renaming the parameter to "wf_baja" fixes the call. The value, the Timestamp type and the order stay the same.

The fix goes on the C# side rather than renaming the SQL argument, because the rest of the call already follows the w convention. The same kind of name mismatch is being fixed elsewhere, for example in spusuario_graba, where the name goes the other way, to "id". That shows the name has to follow each function's own signature, and the SQL definition still needs a check. A test should save a record with a non-null f_baja, read it back, and check that the date persisted.